The pet screen's lock has no test. On an early save, pet 1 should stay locked until the guide's pet step on floor 5. Opening it should show the "5关解锁" lock label, and pressing on it should neither grant the pet nor advance the guide. A regression here could hand out the pet early or skip tutorial steps unnoticed.

The neighbouring tests build a game from a saved state with Saved(...), move through menus with Menu and Do, and check results through Sees and PlayerPrefs. J28 starts from Saved(1, 1, 0, 11). That suggests 11 is the guide value once the pet step is done, though I would still confirm what each Saved argument means. For the locked case I start from Saved(1, 0, 0, 0), which is probably an early save with no pet and no guide progress. I then open menu entry 3, which is probably the pet screen, and confirm with "ok".

The test should first check that the pet01 lock button shows "5关解锁". It should then press "ok" again, as an attempt to claim the pet. After that, mini_pet_have1 must still be 0, and mini_new_guide must not be 11. I check "not 11" instead of an exact value, because the only rule here is that the guide must not jump to the post-pet step.